Issue 18 is about the antenna mode win: the player walks to the red antenna, hits it down and brings its likes home. The current test does not play this. It kills the red antenna by calling its damage routine directly, and it pins exact scores that depend on the antenna scoring over time. The test should reach the win through real input: walking, using a skill, then walking back to the blue antenna. Separately, the score must stop changing once the game is over, so the result read after the win stays the same.

The antenna test today enters the match, expects the label "uiLabelScoreBlue: 0/3" and a Draw, and then destroys the red antenna with a single SetDamage call for its full maxHP. It then waits for the repair UI, expects the blue label to tick to 1/3 from over-time scoring, and finally asserts the win with a blue score of exactly 11. None of that exercises what issue 18 describes. The kill skips walking and the skill hit entirely. The middle assertions depend on when the passive antenna scoring happens to tick, which is not what the issue is about. The repair test has the same timing dependency: it waits for red to reach 1 and then asserts that blue would lose.

My plan is to rewrite the antenna test as a played sequence. I call WalkTo toward the red antenna's tmCache position with a 2f radius. I press Alpha4, which I take to be the skill slot, followed by a short wait, and repeat that until the antenna's hp reaches zero, with a cap of 40 tries so a miss cannot loop forever. I then wait for the localized destroy text and check that "uiLabelLike: 10" is on screen. Next I walk to the blue antenna with a 3f radius and run until "goWin: WIN". The starting label I expect becomes "uiLabelScoreBlue: 0/10".

The walk to the red antenna crosses more of the map than the earlier uses of WalkTo, so I raise that helper's time limit from 10 to 20. In the repair test I remove the red-scores-so-blue-loses tail, because it tests passive timing rather than the repair.

For the final check I do not pin an exact blue score, since red may have scored something by then. Instead I assert that blue's score is at least 10 plus red's score, which is the lead the brought-home likes give. I also assert that likePoint is back to 0. This comparison only holds if scores stop moving at the win. As things stand, UpdateScore keeps adding to m_hashScore after the game ends, so a late tick could change the numbers after "goWin: WIN" appears. I will add an early return in UpdateScore when gameOver is set, so the score freezes once the result is decided. That seems the right place, because every score change goes through this one method, which also refreshes the status UI.

There are a few edge cases. If the hits never bring the hp to zero, the loop ends after 40 tries and the wait for the destroy text fails within 5 seconds, which is a clear failure. If the skill misses because the player stops short, the 2f radius should keep the player close enough, though that needs a look if the skill's range is smaller. Together, the tests should pin down that a played kill awards 10 likes, that carrying them home wins, that the likes are spent, and that blue's lead of at least 10 holds after the game is over.